In the options screen, when a player logs out and then tries Facebook login without a profile, a failed login leaves the screen stuck behind the loading overlay with no reload. The game should recover on its own, and the failure should be logged.

The present flow in OptionsScreen calls DeviceLogin.Instance.Logout and then AccountFlowManager.Instance.LoginFacebook. The success path loads the player profile and calls ReloadGame. The failure callback is empty apart from a comment about ignoring the error, and the comment above the call admits that this leaves the loading overlay on and never reloads. By then the device session is already gone, so nothing else will move the player off this state and the screen stays stuck.

The fix I want is to log the exception through Debug.LogError, following the profile-load error message, and then call ReloadGame from the failure callback too. Reloading brings the game back to a known state after logout, which probably means starting fresh without an account. I'll also correct the comment above the call. The profile-load error branch still only logs, and I'm leaving that alone. A test should simulate LoginFacebook failing and check that ReloadGame is called and an error is logged.